When rectangle selection is switched on, dragging a finger across the battlefield does nothing visible. Players expect the drag to draw a selection rectangle that stretches from where the touch began to where it is now and disappears when they lift the finger, so they can box-select units.

The gesture input class already tracks touch state: `touching`, `beginPosition`, `position` and `TouchReleaseDistance`, with `DRAG_THRESHOLD` used to tell a drag from a tap. `CameraController` probably offers `EnterRectangleSelection`, `QuitRectangleSelection` and `IsInRectangleSelection`. Nothing connects the two yet, so a drag in rectangle-selection mode never reaches the camera. I plan to add a per-frame `Update` that does the connecting, so the rectangle follows the finger on every frame. It returns early when there is no camera or no `Combat.CombatManager.Instance`, because outside combat there is no battlefield to select on.

While the touch is held, past the threshold, and `IsGestureActive(GestureType.RectangleSelection)` is true, I pass the midpoint of `beginPosition` and `position` as the centre. The size is the absolute x and y differences, so dragging in any direction works. Once the touch ends, I quit the selection, and only if the camera is actually in it. A short tap should never open a rectangle. Tests should pin down the centre and size for a drag going up and left, no rectangle below the threshold, and the rectangle clearing on release.